The chart designer still reaches chart internals through names the rest of the chart library is dropping. It reads the 3D normal-vector-shading setting through the chart area's `Chart3D` path, while the renderer now reads it from the plot area's 3D view. It also fetches its localized data-column captions through a localizer method with an unclear short name. Bring the designer in line with the library so it builds against the renamed members. The XY-plot 3D shading decision and the localized captions (Size, High, Low, Open, Close, Item, Radius, Angle) must come out exactly as before.

Right now the designer's XYPlot case returns true and breaks when `group.Use3D` is set and `group._chart._chartarea.Chart3D.NormalVectorShading` is on. Further down, a one-time block guarded by `labelsLocalized` builds the captions for the special chart layouts. It formats strings such as "Y1 ({0})" and "X ({0})" around localized words for bubble size, the high/low and open/close stock values, and the radar item/radius and polar angle. The open/close layout copies the High and Low entries from the hi-lo layout, and polar reuses the radar Radius caption. All of these words come from `ControlLocalizer.ir`, a name whose meaning is unclear to anyone reading this code.

Elsewhere in the library the same calls are moving to `ControlLocalizer.GetString`. The axis and group description code already switch over, and the renderer's XYPlot/Step checks now ask `_chartarea.GetPlotArea().view3D.NormalVectorShading`. If the designer keeps the old names, it either stops compiling or reads the shading flag from a different path than the renderer. That would be worse, because the renderer turns a shaded 3D XY plot into an Area plot. The designer's answer should come from the same source so the two stay in step. I could leave `Chart3D` in place if it still exists. But whether it resolves to the same view object as `GetPlotArea().view3D` still needs a look. Matching the renderer's expression removes that question.

The change is mechanical, but a few details have to stay fixed. The lookup keys ("Size", "High", "Low", "Open", "Close", "Item", "Radius", "Angle") and the format strings stay the same, so existing translations keep resolving. The copying of High/Low into the open/close layout and of Radius into polar stays as it is. Gantt and the default labels remain unlocalized. I should also check whether `GetPlotArea()` can return null at designer time, before the chart has laid out. Any other designer files that still call `ir` or `Chart3D` need the same update.

A test should set `Use3D` and `NormalVectorShading` on an XYPlot group and confirm the designer returns true, then confirm it returns false when shading is off. For labels, under the default culture I expect "Y1 (Size)", "Y (High)", "Y1 (Low)", "Y2 (Open)", "Y3 (Close)", "X (Item)", "Y (Radius)" and "X (Angle)". The polar radius caption should equal the radar one, and localization should run only once.